The health config classes (SystemGeneric, SwiftAgent, RemoteAgent, SystemCapMax, ConfigResponse) are full of redundant casts: nulls cast to their own type, arguments cast to base types, values cast to object inside interpolated strings. This noise makes the code harder to read. Remove it without changing behaviour.

In SystemGeneric, the constructor that takes a ModelConfig.SystemGeneric passes it to base as (ModelConfig.System). That cast is probably implicit, since the base constructor already accepts it elsewhere without one. ParseV1_0 sets hostName and authKey to (string) null even though both locals are declared as string. The other classes follow the same pattern: Func casts wrapped around lambdas, (System) on values that are returned or added, (Version) null in comparisons, and (object) in interpolation holes. I'll drop each cast only where overload resolution and type inference pick the same member without it. Explicit Select type arguments stay, and so does the downcast of system inside the switch. That one is required.

Edge cases need care. The BuildVersion != null comparison should still go to Version's operator, and the interpolated output shouldn't change. The SwiftAgent ternary with a bare null should still be typed as string, and the remaining null argument has to resolve to the same constructor. No wire format or parsing order changes. The existing round-trip and Dump tests should keep passing, and a test that parses a SystemGeneric with and without a host name and auth key would pin down that nothing shifted.